When the backup settings file has no FileDeal attribute (how many backups to keep), loading it should fall back to keeping 12 backups. Today a missing or unreadable value ends up as 0. That probably makes the backup cleanup delete every backup the user already has in the backup folder. Settings without a file count, or with a bad one, should keep existing backups, and the same fallback should apply to the backup hour.

While reading the backup XML, the code sets FileDeal to 12 and BackHourTime to 1 as defaults, then passes those same fields straight to int.TryParse as the out argument. TryParse always writes its out parameter and writes 0 when parsing fails, so a missing or malformed attribute replaces the default with 0. For FileDeal this is serious: the cleanup that trims the backup folder probably treats the count as the number of files to keep, and with 0 the old .YBK files get removed. BackHourTime has the same flaw, with 0 replacing the intended 1. The fix is to parse each attribute into a local variable and assign it to the field only when TryParse succeeds. I'm not adding a separate existence check for the attribute, because one conditional covers missing, empty and non-numeric values at once and keeps the defaults that are already written. A value that is present and valid, including an explicit 0, is still taken as given.

The test should go through LoginDialog's private LoadBackSetting by reflection, as other tests in this class reach internals. It writes a BackSettingInfo.xml that has BackHourTime, IsDay and FilePath but no FileDeal, points FilePath at a scratch folder holding one older backup file, and asserts that this file still exists after loading. The settings file is deleted in a finally block so later tests are unaffected. I also add a sentence about this behaviour to the file's header comment.